Rewards that should grant lives, refill lives, award soft currency or award gems currently do nothing. This applies to player rewards and to the winter special combo awards. Players receive no energy, magic or premium currency from them. Each reward should credit the right currency and update the currency display.

At present, the currency manager can only add energy and refill it through the private methods AddEnergy and RefillEnergy. It has no way to add premium currency at all. Because of this, PlayerReward's Lives, HardCurrency and RefillLives cases are empty breaks, and so is SoftCurrency. WinterSpecialComboReaction's DoAward only waits and then ends. I'll make AddEnergy and RefillEnergy public rather than copy their logic. That way, callers get the same MaxEnergy clamp and the AwardEnergy event. I'll also add a public method that adds premium currency and fires a CurrencyEvent the same way the nearby methods do.

One edge case is the callers' use of AddMagic(amount). The coroutine overload with that name takes a callback and defaults to not actually adding. So I need to check that a plain direct-add overload exists, and that callers don't end up invoking a coroutine that never runs. A test should check three things. Lives rewards must be capped at MaxEnergy. RefillLives must reach MaxEnergy. Each gem reward must raise PremiumCurrency by exactly the amount and fire a currency event.